When a couch or other object is bought from the catalogue in buy mode and the player then leaves buy mode, the household's sims are never told it was bought, so no kBoughtObject event fires for Adam, Beth or Cleo. Purchases made in buy mode should count as new purchases and notify every sim in the household.

In buy mode the code creates the object through GlobalFunctions.CreateObject and then raises only the world-level hand tool events: RaiseHandToolPickup with InitialPlacement and RaiseHandToolEdit with Rotate. The object itself never hears that it was picked up from the buy list. That per-object pickup is probably what marks it as a new purchase. Leaving build/buy mode will now call GameObject.DepreciateNewPurchasesAndSendBoughtEvent, which presumably depreciates and announces only objects marked that way, so a freshly bought couch would be skipped. I'll check how that call picks its objects.

The fix is to call obj.OnHandToolPickupBase with kPickupToShowBuyList before the world events, in the same order a real hand tool would use. I'm not setting a flag directly, because the pickup path probably does whatever else a buy-list pickup needs. Everything stays inside the null and IsBuyState guard, so live-mode placement is unaffected. A test should buy a couch in buy mode, confirm it was placed and funds dropped to 19400, switch to live mode, and check that kBoughtObject fires for each household sim.